Under concurrent first access, the lazily created static `Repository` properties on entity classes such as OperationType can hand a second thread a repository that has not finished `Initialize()`. Every caller should see either no repository yet or a fully initialized one.

The `Repository` getter on OperationType uses double-checked locking. Inside the lock it assigns `repository = new OperationTypeRepository(dataBaseName)` and only then calls `repository.Initialize()`. The outer `repository == null` check runs without the lock. So a thread arriving during initialization sees a non-null field, skips the lock, and uses a repository that is only half set up. The same shape repeats across many entities: News, IDCard, Password, Portal, Market, CompanyTypeScope and more.

The smallest fix that keeps the existing pattern is to build and initialize the repository in a local, `newRepository`, and assign the field only after `Initialize()` returns. Lazy<T> or a static constructor would also work, but they would change the public setter and how `dataBaseName` is read, across dozens of files. If `Initialize()` throws, the field stays null and the next caller retries, instead of keeping a broken instance.

I still need to check whether the field is marked volatile. Without it, a reader could in theory see the reference before the object's writes; marking it volatile is probably worth a separate look. A test should start many threads on a fresh type at the same time and assert that each one gets the same initialized instance.